The digital output channels on the SB_16_12 card build their parameters differently from the channel drivers on the SB_32_24 card. We want them to set up their own parameter set the same way those drivers do: name, label, the ConMon parameter builder, state propagation and attachment.

The AES pair factory also still uses an IoStyle member name that no longer fits the current IoStyle enum, and it needs updating. Both changes keep the card's outputs consistent with the other drivers.

Right now the SB_16_12 output pair factory creates an AesAudioChannelDomainsProvider with IoStyle.Dest. Its comment notes that the destination IO style is the only difference from the input pair factory. The matching SB_32_24 factories are moving to renamed members, Input and Output, so the IoStyle naming is probably changing across the project. I'll use IoStyle.Destination here, which keeps the meaning and only changes the spelling. Whether Destination is really a member of that enum still needs a look.

The SB_32_24 channel drivers now override BuildParameters(LocalOwnershipStateDeviceParameter). I'll follow the same shape here: build the DigitalOutputParameterId range through ParameterRangeBuilder, cast out the Name and Label string parameters, and create a PriroraConMonDeviceChannelParametersBuilder with the channel Number. Then I configure the state propagation policy on the attached list, attach it, refresh the name, and call the base method last so it runs on a fully built set.

Unlike the SB_32_24 versions, I won't wire up meter or clip-flag parameters, and outputs get no ownership enforcer. Whether DigitalOutputParameterId on this card has Level or SignalClipFlag entries still needs checking before I rule them out. The field names parameters and priroraConMonDeviceParametersBuilder must match this class's declarations, and the ownership control namespace import is needed for the parameter type.

A test should check three things: Name and Label resolve after the build, RefreshName reflects them, and every built parameter ends up attached.